The dynamic report handler in the reporting project does not build against the current report models and Telerik version, so none of the dynamic list reports can be produced. The handler also has to create the report it fills by itself, which it cannot do today. When a report has groups with totals, the footer label that is meant to span the group columns is placed with a zero row span, so the totals row comes out wrong. The goal is dynamic reports that build and render, with column formats and totals labels appearing correctly.

DynamicReportHandler<T> only requires T to be a Report. That means it cannot construct its own report instance. The generic type needs a parameterless constructor, and I will express that with a new() constraint. The concrete report types are being defined in code now: a DynamicReport base that gives the empty page, plus reports like Report1 and PreEntryTag. Report1 and PreEntryTag each have a public parameterless constructor, but DynamicReport is abstract with only a protected one. Any other type that is passed as T probably needs checking, because an abstract type or one without a public parameterless constructor will no longer compile.

The handler builds text box format strings in four places: detail cells, group footer cells, grand total cells and the simple cell box. Each one does "{0:" + column.Format.Value + "}". Since column.Format is null-checked before use, it is probably a plain string in the current model and not a wrapper with a Value, so .Value no longer resolves. I will concatenate column.Format directly in all four spots instead of trying to reintroduce a wrapper type. The existing null checks stay, so a column without a format still gets no Format at all. The using for Telerik.Reporting.Drawing.Core is not needed by anything in the file, so it goes.

The totals label in the footer row is written with SetCellContent(footerRowIndex, 0, totalsTextBox, 0, columnIndex). The fourth argument is the row span, and zero rows is not a meaningful span for a single footer row. The label should occupy exactly one row and span columnIndex columns. The comment already notes that the loop rewrites the same cell once per group, and that the last write wins. That behaviour stays, and only the row span changes to 1. I still need to look at whether columnIndex can be zero at that point, because a zero column span would have the same problem.

A test should build a grouped report with totals and a formatted numeric column. It should check that the footer label sits in one row across the group columns and that cells carry the "{0:<format>}" string. It should also check that a column with a null Format keeps the default text box formatting.